When a guest starts choosing a TV provider, the app does not offer the provider that the device's network belongs to, even though the server can work it out. For example, the server knows "NorthMobile" belongs to North Cable. Each new guest session, including the one the splash page opens after a log-off, should ask the server for that provider. Choosing a provider should then show "Provider detected", and confirming should link the account to it. If detection fails or finds nothing, nothing should be offered. This saves users searching a list for a provider the network already identifies.

Today GalaxieSessionInitializer opens the session and loads the granted features, and that is all. Nothing asks which provider owns the device's network, so the log-on navigation never has a detected provider to offer. The natural hook is the end of a successful init. It already runs on every new session, including the one the splash opens after a log-off, so detection follows the network the current session sees. I inject an IAutoDetectedProviderLoader into the constructor with the same null guard as the other dependencies. When the init succeeds, I await its Load and set the result on ILogOnNavigation.AutoDetectedProvider.

Detection must never break a session, so a faulted load becomes null rather than an exception. I also resolve ILogOnNavigation through ServiceLocator, and only when there is something to set. That navigation is built with the pages, so resolving it unconditionally during an early or headless init is probably risky. Taking it only when needed keeps sessions with no detection unchanged. A failed init skips detection entirely. The existing Reset on failure stays as it is. Whatever registers and implements the loader, the navigation property and the "Provider detected" page still need doing elsewhere.

The UI test should follow the real flow. It sets the SIM carrier to "NorthMobile" from the developer settings on the UI thread, then logs off back to the splash. It waits until the old session has ended and a new live one exists. The device's guest account was upgraded earlier and may still hold a provider, so the test unlinks it first. Then it opens the landing page and taps "Select provider". The test must show "Provider detected". After Continue, the operator must become op-north and the screen must read "Your access is provided by North Cable." before it returns to Settings.